A command cannot ask for the layout of a view's controls to be saved. Column arrangements, split positions and collapse states are lost unless something writes them into the view model's state container. Commands need a result that persists the current layout of every view in the context. The context may be a window or a view model shown inside an open window. This lets the layout be restored the next time the view opens.

The command-result handler switches on the result type. It closes the window for UICloseResult, handles UIRequestOkResult through FindWindowByContext, and throws NotSupportedException for anything it doesn't recognise. That means a new UISaveLayoutStateResult would throw today. Each UIView is getting SaveLayoutState, which writes its controls' layouts into the container named by the view model's UIState. The handler therefore only has to find the views that belong to the context and call SaveLayoutState on each one. The call has to be null-conditional, because a section may have no view.

The context can take two forms. If it is a window, I get its DynamicViewManager through DynamicViewManager.FindByWindow, or through the WindowContainer that FindWindowByContext returns, and walk Root recursively over Sections. If it is a view model, no manager maps back from it. So I search every open WindowContainer that has a manager for sections whose ViewModel is that very instance, compared with ReferenceEquals. I then take those sections together with their nested ones, so that child views are saved as well. I materialise the result with ToList so the search over windows runs once, before any saving happens. If nothing matches, nothing is saved and no error is raised. A test should check two things: that grid or splitter layouts written through a view-model context land in its state container, and that restoring them on reopen brings them back.